Several test classes each carry their own private helper that redirects Console.Out to capture what a run prints, such as sounds and HApi calls. These copies differ slightly in signature and wording but do the same thing. I want one shared way, available from Play, to run commands or an arbitrary action and get back what was printed, so tests stop duplicating this plumbing. The letter-quest test also needs a seed under which the letter still appears at (20, -5) on level 3.

In this file a private static Output(Play, params string[]) swaps Console.Out for a StringWriter, runs play.Do, and restores the console in a finally block. Other test classes have near-identical copies. One takes a System.Action, one takes a single command and is called Printed, and one class redirects the console inline around part of a test without a try/finally. I'm putting both forms on Play: an instance Printed(params string[]) for commands and a static Printed(Action) for arbitrary code such as invoking GameEvents directly. Because the instance overload delegates to the static one, the restore-in-finally logic lives in a single place. A test-base class could also hold this, but Play is what every test already has in hand, and play.Printed("…") reads naturally at the call sites. Here the two Output calls become play.Printed, and the helper goes away.

The capture has to include lines printed while frames run, not only the command echo. That holds because the whole Do call runs inside the redirect. Restoring the console must happen even when an assertion or exception fires mid-run, or later tests would write into a dead writer.

The letter test pins seed 5 and then asserts that the letter sits at (20, -5) on level 3. The coin expectations in other test files are moving, which probably means level content or random draws shifted, so seed 5 may no longer produce that letter placement. I'm switching both Play constructions in that test to seed 34, keeping them equal so the reload check runs against the same world. The assertions themselves stay as they are: collection prints "Sound LetterQuestCollected", and a reload neither offers nor shows the letter again.